Across the chemistry drawing code, locals holding child or parent lookups are all named `list`. Readers cannot tell what each one holds: attachment points, atoms, collections, disulfides. Name each one for its contents so the loops read clearly, without changing any behaviour.

In this block, a sgroup that is an abbreviation with attachment info and more than one atom fetches its `AttachmentPointSgroup` children into a local called `list`. It then checks that the local is non-null and has a count above zero, and iterates it to call `RemoveOrphanAttachmentOrders`. The name says nothing about the contents. I rename it `attachmentPoints`, which matches the `OTYPE` being requested. Everything else stays the same: the null and count guard, the foreach cast, and the per-item work.

The same pattern appears in other classes: attachment-point loops, atom searches, stereo groups, collections, and atom name lists. I rename those too, so each local matches what it holds rather than keeping a generic name. This is purely a rename, so no test should change its outcome. The existing tests for orphan attachment-order cleanup should still pass. I just need to make sure every reference inside each scope is updated, so nothing still points at the old name.